A caller running the firmware updater directly on an SV2 unit has no way to tell CanUpdate so. The method assigns the localUpdaterProcess field to itself, so the field keeps whatever value it already had. Callers need to be able to state that the update runs locally. The update flow can then act on it, for example when the updater runs outside the main root and has to restart to continue.

Today CanUpdate takes the package contents, the update parameters and an optional version list. At the start it runs `this.localUpdaterProcess = this.localUpdaterProcess;`, which does nothing. The field is never set from anything the caller passes in, so any later logic that depends on it probably behaves as if the updater were always remote. I'm adding an optional bool parameter named localUpdaterProcess that defaults to false and assigning the field from it. The parameter matches the field name, so the `this.` qualifier now picks the field over the parameter correctly.

Making it an optional trailing parameter keeps existing callers such as `CanUpdate(package, 0)` compiling and behaving as they do now. I'm also adding the XML doc line for it. The example program that runs on the unit should pass true along with a null version list. The tests should cover a local updater running outside the main root, which has to restart to continue.